The sign-up prompt in the login dialog loses its layout whenever localization runs. Its text block holds separate runs that each show one part of the IDS_LOGIN_SIGNUP string, but localization overwrites the whole block with the full string. Each run should keep its own part.

Today the localization pass resolves an element's name to text through LocalizeHelper.Content and then sets it. A TextBlock gets its Text property replaced, a Run gets its Text, and a ContentControl gets its Content. Setting Text on a TextBlock clears any Inlines it already has. So a block built from runs, where DialogLogin.ShowLearnMore splits IDS_LOGIN_SIGNUP at '|' into pieces, collapses into one plain string with the separator showing. That probably depends on whether localization runs after the runs are filled in, but either way the runs are lost.

The smallest fix is to leave a TextBlock alone when it already has inlines and only set Text when Inlines.Count is zero. Renaming the element or special-casing the key in the helper would spread the knowledge further. I'll add a comment naming ShowLearnMore so the rule isn't mistaken for dead logic. A test should check that a TextBlock with runs keeps them and its run texts, and that an empty TextBlock still gets localized.